The parameter panels cannot yet be built with the user's font-size choice, so the main window cannot create and fill its five parameter tabs in either font size. Panels whose text boxes are checked for valid input also need a place to show those errors from the moment the boxes exist, and it must be released when the panel goes away. Several panels also pair a slider with a number box for one setting, and each pairing should behave the same way, optionally showing the value as a percentage.

The abstract base panel has fields for the smaller-font flag and the validation error indicator, but it does not yet take the font choice at construction or create the indicator. Each subclass constructor runs InitializeComponent, which calls CreateControls, and the validated text boxes are handed the indicator as they are created. C# runs the base constructor before the subclass body, so creating the indicator in a base constructor that takes useSmallFonts means it is ready in time. Creating it lazily inside CreateControls would scatter that step across subclasses, so I would rather keep it in one place.

The indicator is disposable, so the base overrides Dispose(bool). It disposes the indicator only when disposing is true and the field is not null, and it always passes the call on to base. The output-size panel's override has to become protected to match Panel's Dispose(bool), and it needs a constructor that passes useSmallFonts to the base before running its own start-up steps. The other panels probably need the same base call, and I still need to check them.

For the slider pairs I am adding a static helper that attaches both bindings to one model property. The slider covers 0 to maxValue over its full range, and the number box shows the value, or 100 times it when it is a percentage. The helper relies on WmBindingForSlider and WmBindingForNumericUpDown, whose behaviour I still need to check. Tests should build every panel with both font settings, confirm the indicator is set during CreateControls and released on dispose, and check that slider and number box agree in the percentage case.